The HBA wrapper class sizes its fixed-length string buffers with a constant named NumberOfMappingV2Entries. The name says it is a count of mapping entries, but the code only ever uses it as a 256-character string length. A doc comment even has to warn readers about this. That is misleading to anyone reading or extending the interop code, and it invites mistakes when real mapping-entry counts are needed later. Please give the constant a name that describes its actual role as the length of attribute strings. Behaviour and buffer sizes must stay exactly the same.

Right now the class declares a public const int NumberOfMappingV2Entries = 256. Every use of it passes it as the length argument to new string(...). It fills the library attributes (LibPath, VName, VVersion), most of the adapter attributes (DriverName, DriverVersion, FirmwareVersion, HardwareVersion, Model, ModelDescription, NodeSymbolicName, OptionROMVersion) and the port fields PortSymbolicName and OSDeviceName. None of these uses is about mapping entries. The summary comment on Create_HBA_ADAPTERATTRIBUTES has a sentence admitting that the constant "is used here only as a string length". That sentence is a workaround for a bad name, not documentation.

The fix is a pure rename to AttributeStringLength, keeping the value at 256, plus dropping the apologetic sentence from the comment. One alternative the code hints at is to introduce a second constant and leave the old one for a future mapping API. I don't want that: nothing in this class needs a mapping count today, and a constant that is used nowhere would just be confusing. Another option is to also fold the literal 64 lengths (Manufacturer, SerialNumber) and the byte-array sizes into named constants. That would widen the change past its purpose, so I leave them as literals. The comment already documents the 64s and the 8-byte NodeWWN.

The constant is public, so the rename can break anything outside this file that references NumberOfMappingV2Entries. No other code file is touched in this change, so I probably still need to search the project for other references before renaming. If an external consumer relied on the name, I would have to reconsider keeping an obsolete alias. Inside the file, I'll let the compiler confirm I caught every use; any leftover reference to the old name fails the build.

A subtle point is that the struct marshalling attributes, presumably ByValTStr with SizeConst values, are a separate concern. Those sizes should still agree with 256. The rename doesn't change them, but it's worth a look that they use literals, not the old constant. The value itself must not change. These pre-filled strings exist so the native hbaapi.dll calls such as HBA_GetVendorLibraryAttributes get buffers of the expected size.

For testing, a small check that AttributeStringLength equals 256 pins the contract. It also helps to have a check that Create_HBA_ADAPTERATTRIBUTES yields 256-length strings for the renamed fields and 64 for Manufacturer and SerialNumber. It is the same for the port attribute factory's PortSymbolicName and OSDeviceName. That guards against someone later "fixing" the number when they mean to change semantics.